The user restore page decides whether an admin may act on another domain by checking the admin's group type against a member name that differs from the one used for domain administrators elsewhere. The check should use the same domain-admin group type as every other domain page.

Today the Page_Load branch and CanAccessDomain compare acInfo.GroupType with Mcsp.AccessGroupType.ClientAdmin. If the admin's DmId differs from _domainId, the first disables RecoverButton and returns, and the second returns false. The comment on a sibling page says this rule is meant for domain administrators. Across the pages, that same group type appears under several names: AdminDomain, DomainAdministrator, DOMAIN_ADMINISTRATOR, Domain, DomainGroup and ClientAdmin. I am standardising all of them on DomainAdmin so the enum has one member for this role.

In this file I only swap the enum member in both conditions. The DmId comparison and the early return stay as they are. The UserInfo page has the same ClientAdmin check and needs the same edit. I still need to look at the enum definition and confirm that DomainAdmin has the value ClientAdmin had. A test should show that a domain admin opening another domain's user gets a disabled RecoverButton and that CanAccessDomain returns false.